The self-update restart, which launches the downloaded ".new" patcher so it can replace the running exe, only happens from the command-line path today. The new windowed patcher has to do the same when the server ships a newer patcher. The launch should be available to both paths and behave the same way in each, so the window does not end up with its own drifting copy of it.

Today, when Updater.UpdateSelf returns true, RunCli logs the restart and starts Application.ExecutablePath + ".new" inline. It passes "--self-update", the current process id and the quoted exe path, with UseShellExecute off and WorkingDirectory set to the local dir. Then it returns 2. The ".new" copy waits for this process to exit and copies itself over the path. MainForm's Work runs the same steps as RunCli on a background thread, so it needs that exact launch too. Copying the block into the form would let the two drift apart, so I'm moving it into an internal static StartNewPatcher that both callers can use. Exiting stays the caller's job: the CLI still returns 2, and the form will probably close itself.

The helper can't reach RunCli's local dir, so it works the directory out from Path.GetDirectoryName(Application.ExecutablePath). That's probably the same value RunCli uses, but I should check. MainForm's s_dir comes from the same expression. A test should confirm that after a self-update the CLI still returns 2 and the ".new" process gets the same arguments and working directory as before.